The graph data endpoint produces broken JSON when a stored component name, value or other field contains a quote, backslash or similar character, so the graph page fails to load. Separately, when the last stored value for a component can't be read, saving a new value throws instead of being handled. Both should be fixed.

The history query builds each JSON object by hand, wrapping reader["uid"], reader["name"], reader["parameterName"], reader["value"] and reader["change_time"] in literal double quotes with no escaping. Any value containing a quote, backslash or control character breaks the whole array. I would rather not write my own escaper, so I'll pass each field's ToString() through JsonConvert.ToString. It returns a fully quoted and escaped JSON string, which means the hand-written surrounding quotes have to go. DBNull's ToString gives an empty string, so null columns probably come out as "" rather than failing. The Pro plugin has the same concatenation and needs the same treatment.

In the save path, getLastValue can evidently return null when the last value can't be read, and lLastValue.ToLower() then throws. I'll treat null like "same as last" and return without inserting. That skips the write rather than risking a crash. Tests should cover a value with embedded quotes and backslashes that round-trips through a JSON parser, and a save where getLastValue yields null.